In FaScriptGerarNota, the method that updates the heart display stores the scene object "Vidas" in a local called Vidas1. The class already has a Vidas field that holds the life count, so the two names are easy to mix up. A reader can think Vidas1 is another counter, not the container of the coracao_cheio hearts. The local should get a name that says it is the Vidas object. Behaviour must not change: the same hearts show or hide for each life count. A companion script is being tidied the same way, so the naming should read alike across both.

The method calls GameObject.Find("Vidas") and keeps the result in Vidas1. It then checks the integer Vidas against 3, 2, 1 and 0. In each branch it uses transform.FindChild to toggle coracao_cheio1 through coracao_cheio3, so hearts go out from 1 upward as lives fall. The logic is correct. The only problem is that Vidas and Vidas1 sit next to each other while meaning different things, one a count and one a GameObject. That makes the branches harder to read than they should be.

I'm renaming the local to objetoVidas. The "objeto" prefix marks it as a GameObject and matches the prefix used in the other script, where a parameter now reads objetoNota. I considered renaming the Vidas field instead. That has a wider reach, because other code and possibly serialized inspector values probably depend on it, and that would need checking. A method-local rename stays contained. I'm also leaving the four repeated if-blocks and the deprecated FindChild calls as they are. Folding them into a loop or switching to transform.Find would change more than the naming problem needs, and would mix a behavioural risk into a cosmetic edit.

The new name must not collide with anything in scope. I need to check that the class has no member already called objetoVidas. Every use of the local sits inside this method, so all twelve FindChild receivers change together and nothing outside depends on the old name. Edge cases stay exactly as they were. If "Vidas" is missing from the scene, Find returns null and the matching branch throws, the same as today. A life count outside 0 to 3 matches no branch and leaves the hearts untouched.

No test should change its outcome. A scene check that sets the life count to each of 3, 2, 1 and 0 and asserts which coracao_cheio children are active would confirm that the rename changed nothing. A successful compile also confirms that no reference to Vidas1 was missed.